When an installer is picked up from a USB drive, the only checks are that its Authenticode signer certificate names the vendor and chains to a trusted code-signing root. Nobody confirms that the file's contents still match the signature. A signed installer that has been modified after signing, whether by corruption or by tampering, is therefore still accepted. Such a file should be rejected and logged as an unauthorized installer, the same way a wrongly signed one is. Installers that are unmodified and properly signed should keep working as they do today.

Today the USB scan loop calls X509Certificate.CreateFromSignedFile on each candidate. If that throws, the file is logged as not signed and skipped. Otherwise the certificate must have a subject containing "Brisavia", and IsCodeSigningChainValid must accept it. The existing comment is frank about it: only the signer certificate is read. CreateFromSignedFile pulls the certificate out of the embedded signature block. It never recomputes the Authenticode digest over the file and compares it with the signed one. As a result, a file whose bytes differ from what was signed still passes every current condition.

What is missing is a check of the digest itself, and managed code has no direct API for that. The usual route on Windows is WinVerifyTrust in wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action GUID, 00AAC56B-CD44-11d0-8CC2-00C04FC295EE. I plan to P/Invoke it. That means declaring sequential-layout structs for WINTRUST_FILE_INFO and WINTRUST_DATA, filling them with the UI choice set to none (2), the union choice set to file (1), and revocation checks left at zero.

I could let WinVerifyTrust run its full policy and drop the managed chain check. I prefer to keep IsCodeSigningChainValid, because it already expresses the chain and code-signing-usage rules this code relies on. So I will pass the hash-only provider flag, 0x200. That makes WinVerifyTrust confirm only that the file hash matches the signature, while the chain stays with the existing method. It also keeps the two responsibilities clearly separated and avoids a second, possibly different, chain evaluation that could make network revocation lookups. The new helper, IsFileHashValid, returns true only when WinVerifyTrust returns zero.

There are some interop details to get right. The file path has to be an unmanaged wide string, and the file-info struct has to live in unmanaged memory because WINTRUST_DATA points to it. I will allocate both with Marshal and free them in a finally block so an exception cannot leak them. Both cbStruct fields must be set from Marshal.SizeOf, or WinVerifyTrust will reject the call. I leave dwStateAction at zero so no state handle is kept and no separate close call is needed. IntPtr fields keep the layout correct on both 32- and 64-bit processes.

In the condition, I will append the hash check after the existing tests. Unsigned files never reach it, because they are still skipped in the catch block. Files with the wrong signer or chain are rejected before the native call, which saves the work. A file that fails only the hash check falls into the same branch and logs the same "Trying to use unauthorized installer" message. I will also update the two comments so they no longer say the hash is not read. Nothing else in the file needs to change, though I should look at whether other code paths load installers without going through this loop.

A test should cover four cases. A correctly signed, untouched installer must still be accepted. The same installer with one byte changed after signing must be rejected and logged as unauthorized, even though its certificate and chain are unchanged. An unsigned file must still produce the "is not signed" log and be skipped. A validly signed file from another publisher must keep being rejected by the earlier conditions.